The process monitor sometimes starts the same server twice. A check pass can still be running, for instance while it waits on an admin prompt, when the timer fires again, and then both passes see the process stopped and both start it. Stopping a server is also fragile. If one matching instance has already exited or won't be killed, the exception ends the whole loop, so the other instances are left running and nothing useful is logged for them. The check also leaves process handles open on every pass. I want overlapping passes to never double-start a server, and a stop to attempt every instance and report each one that fails.

Right now `CheckAllProcesses` loops over `_processes` and calls `CheckProcess` on each one, logging any exception per process. It is called from the timer handler and probably from other places too, and nothing stops two calls from running at once. A pass can take a long time, an admin wait being one example. If the timer fires during that time, a second pass reads the same stopped state and starts the server again. Separately, the stop path loops over `Process.GetProcessesByName` and calls `Kill` followed by `WaitForExit(5000)`. There is no try inside that loop, so if one instance has already exited or the kill is refused, the exception leaves the loop and the later instances are never handled.

To serialize the passes, I'll add a dedicated `_checkLock` and use `Monitor.TryEnter` instead of a blocking `lock`. A pass that arrives while another is running simply returns. Waiting would be the wrong choice, because a pass might be marshalling to the UI thread while the UI thread itself has called `CheckAllProcesses`, and a blocking lock could deadlock there. Skipping is also harmless: the next timer tick does the work anyway. I won't reuse `_lock`, since it guards other state and holding it for a whole pass would stall unrelated callers. The `Monitor.Exit` goes in a `finally` so that an unexpected exception cannot leave the lock held.

In the stop loop, each instance gets its own try/catch. A failure is logged with the server name and the exception message through a localized string, and the loop moves on to the next instance. I'll leave the existing behaviour of waiting up to 5 seconds without checking the result as it is. In the check path, the `Process` objects returned by `GetProcessesByName` are never disposed. I'll dispose them once their paths have been read. That has to happen after the path comparison loop, and nothing further on may touch those objects. I still need to confirm that.

A test should call `CheckAllProcesses` while a slow `CheckProcess` is blocked and assert that the second call returns immediately and performs no start. It should also confirm that the lock is released after a pass that throws. For stopping, it should fake two instances where the first throws on `Kill`, then assert that the second is still killed and that one error entry is logged.